When a new room is typed into a blank row of the room grid, it gets an ID but no direction coefficients. Its outer walls and glass then have no directional factor to calculate with, so the room's winter heat loss for those parts comes out wrong or empty until someone fills the coefficients in by hand. A newly entered room should start with the master's direction coefficients: horizontal, south, the south-east/south-west band and the remaining compass directions each take their category's value. Non-compass directions such as shade should stay empty. The loads should then calculate and save straight away.

Today the room row's Name setter does one thing on the first non-blank name while ID is still 0: it takes a new ID from RoomRegist.GetNewRoomID(). Nothing touches DirectionCoefs, so a row that started blank keeps empty coefficient columns. Rooms from the master district or from a saved file probably carry theirs already. A freshly typed room does not, and the structure-load calculation has no factor for its outer wall or glass.

The natural point to fill them is the moment the ID is assigned. That is the one place where a blank row becomes a real room. It runs only when ID == 0, so rooms loaded from a document, or renamed later, keep the coefficients they have. I could instead patch missing coefficients during the calculation or in BindManager.SetDocData. That would hide the values from the grid and would also override a cell the user cleared on purpose, so I prefer seeding them once at creation.

The master stores coefficients by category (DirectionCoefType), not by direction, so I need a mapping from each DirectionTypes value to a category. Horizontal maps to the flat roof / lowest floor / pilotis category. S maps to south-facing wall. ESE, SE, SSE, SSW, SW and WSW map to the south-east/south-west category. Every other direction from N through NNW maps to the north/NE/NW/east/west category. Anything outside that 16-direction range, such as 日影, gets null. I walk Enum.GetValues in column order, because DirectionCoefs is indexed by column, matching the CSV layout that starts at the lowest direction value. If the master lacks a category, Find returns null and ?.Value keeps the cell empty instead of throwing. The helper reaches the master through BindManager.Get(""), since the row has no other route to it.

For the test I want the real path, not a hand-built Room. So I pull the document setup that the existing new-document test does into a helper returning the loaded BindManager, and reuse it. The test needs the same calculation SetDocData runs, which lives in the calc helper of LoadCalcTests. That helper is private, so I make it internal and call it from here rather than duplicate it.

The test takes the blank row (ID 0), names it, sets zone, area, count and the indoor condition, and adds master structures 11 (RC150 wall, K 2.6) and 4 (3 mm glass, K 6.0) to the document. It gives the first two parts an S wall of 20 m² and an N glass of 4 m². It then copies the row and its parts into a Room and RoomStructures as SetDocData would, and runs the calculation. With a winter Δt of 22 − 1.4 = 20.6, the wall should give 52 × 20.6 × 1.0 and the glass 24 × 20.6 × 1.1. So I pin the winter coefficients at 1.0 and 1.1 and the winter sensible loads at 1071 and 544.

Beyond the two directions in use, the test should check the other branches of the mapping on the saved room: horizontal 1.2, SSE 1.05, and null for 日影. A final SaveFileForApp into the temp directory confirms that a room created this way also saves without trouble.